The game's scripts are full of casting noise that makes them hard to read and maintain. Calls to UnityEngine.Object.Instantiate are wrapped in a cast to GameObject that also goes through object, so they read `(GameObject)(object)`. An array is cast to Array just to read its Length. Calls like GetComponent go through object before reaching SpriteRenderer. Plain literals are cast to float inside Vector3 constructors, and gameObject is reached through a cast to Component. I want these scripts cleaned up to read like ordinary hand-written C#, with gameplay behaviour left exactly as it is.

In Force, the per-frame sprite animation computes a frame index from Time.timeSinceLevelLoad times framesPerSecond. It wraps that index with `%=` against sprites_flying's length, reached through a cast to Array. It then assigns the sprite by casting GetComponent's result first to object and then to SpriteRenderer. Further down, each reaction branch spawns its own prefab: rocky_win, rocky_win_tub, rocky_fail, rocky_fire and rocky_smashP. Each spawn assigns the result of UnityEngine.Object.Instantiate to rocky through `(GameObject)(object)`. None of these intermediate casts does anything. sprites_flying is already an array, so Length is available directly. GetComponent returns a Component, which casts straight to SpriteRenderer. Instantiate returns a UnityEngine.Object, which casts straight to GameObject. The casts only add noise.

The fix is to drop the redundant hop and keep the final cast. I keep the cast to GameObject and the cast to SpriteRenderer, because the non-generic overloads return base types and the assignments need them. A more thorough rewrite would use the generic GetComponent<SpriteRenderer>() or the generic Instantiate. That would change which overloads are called, which is more than this tidy-up needs. I also leave RuntimeServices.EqualityOperator, StartCoroutine_Auto and the nested if/else ladder alone. Replacing the null checks with Unity's own `==` would be a separate change, and it could differ around destroyed objects. So this pass only removes casts.

Edge cases are few, because the compiled behaviour should be identical. A reference cast through object and then to the target type is the same runtime check as a direct cast. An invalid cast would still throw InvalidCastException, as it did before. Reading Length through the array instead of through Array gives the same value. `%=` on a float frame still wraps the same way, and the `(int)` truncation for indexing stays. If sprites_flying were empty, the modulo would give NaN either way, so that behaviour does not change. The spawn positions, such as `x + 3, -2.23f` for the win case and `x - 0.8f` for the smash case, stay exactly as they are. The score and lives adjustments around them are also left as they are.

The same pattern runs through the other scripts, so I apply it everywhere. BestScore, Fire, LoadAdds and LiveJet have `(GameObject)(object)` casts on Instantiate. StarPower and Stars have `(float)0` inside Vector3 constructors, where a plain 0 converts implicitly. StarPower also reaches gameObject through `((Component)this)`, which can simply be the inherited gameObject property. I'll sweep the rest of the scripts for the same forms so the cleanup is consistent, and check that each touched file still compiles.

There is no logic to verify here, so a test should pin down that behaviour is unchanged. For Force, it should check that the flying sprite cycles through sprites_flying at framesPerSecond and wraps correctly. It should also check that each outcome branch instantiates the right prefab at the same position, with the same score and lives changes. For the star scripts, it should check that the stars spawn at the same coordinates with z equal to 0. A compile check plus a short play-through of a win, a fail and a smash would cover it.